Score and stat labels in GameController are built by prepending `string.Empty` to a number. The codebase is wanted to use one consistent style for this, the shorter `""` literal. Behaviour must stay the same: labels show the same numbers and update at the same moments.

Several places in GameController turn a numeric field into label text by concatenating it onto `string.Empty`. One is the goal score in `scores[0]` after `UpdateStats()`. Another is the opponent's score in `scores[1]`, which uses a pre-increment of `matchInfo.opponentGoals`. The rest are the three `stats` entries inside `UpdateStats()` for balls scored, defended and missed. Here `string.Empty` and `""` produce identical results. The only reason to change is consistency and readability, so I am swapping the prefix and leaving everything else alone. I considered `ToString()` or interpolation, but either would change more than the style I am asked to unify.

The one place that needs care is the opponent line. The `++matchInfo.opponentGoals` has to stay a pre-increment and keep its explanatory comment, so the counter still rises before it is displayed. There is no new behaviour to test. A quick check that the score and stat labels still show the same numbers after a goal, a save and a miss is enough.